In the options popup, the local variable holding the localization key for the switch/binding result message is named `_type`. That reads like the account type from the API response, not a message key. Rename it so readers can see what the value is used for, with no change in behaviour.

After a successful request, the code reads `data.type` from `GetSwitchAndBindInfo()`. It maps "Switch" to "015000048" and "Binding" to "015000061", and passes the result to `Localization.GetString` for the body of a RestartGame common message. The local variable is called `_type`, and next to `data.type` it looks like a copy of the response type. It is really a localization key. The leading underscore is also odd for a local. I'll rename it to `messageKey` and update the comment so it names the same variable.

This is a naming-only change. The switch cases, the empty-string fallback for any other type, and the title key "016000012" all stay the same. The companion rename in Popup_Setting, `isChangeNotification` to `wasNotificationOn`, follows the same idea. Nothing new needs testing. A quick check that "Switch" and "Binding" still show their messages after a successful call is enough.